The spectrum analyzer host cannot be driven the way the instrument's users drive it. A measurement can only be named by its display name or short name, not by the name its factory is exported under. The host also never enables and configures the chosen measurement before settings are applied, so it starts from the wrong state. Putting a reading on a repeated result beyond the instances that currently exist fails too. The host should accept the exported name, select the measurement as a user would, and accept such readings.

Right now the constructor builds every measurement from the mode factory and picks the first one whose name or short name matches via Matches. If nothing matches, it throws an ArgumentException listing what the mode offers. Factories in factory.MeasurementFactories carry a Metadata.MeasurementName, and callers probably use that exported name, which need not equal the measurement's own Name or ShortName. So I look up the exported factory case-insensitively and also accept a measurement that matches the factory value's MeasurementName. This keeps the existing name and short-name matching and the error message unchanged. It avoids rewriting Matches or building measurements per factory.

Nothing today sets MeasurementEnabledAttribute, so the measurement sits disabled, and the device is configured only if something else calls Configure. I am adding a public Select that sets the enabled attribute to "True" through SetValueFromText, then runs CheckStates and Configure, which mirrors a user picking the measurement. The runner calls host.Select() right after report.Created() and before applying settings, so the settings land on an enabled, configured measurement.

PutReading calls Find(tag, index) and throws if it gets nothing back. Repeated results only have as many instances as their count attributes currently hold, so a higher index is missing. When Find fails, I first query every result collection's CountAttribute from DriverOperations and then look again. The original "no result" error still covers indices that stay missing. Tests should pin down the lookup by exported name in differing case, that Select leaves the measurement enabled, and a reading at an index past the initial count.